The XML doc comments on the TIServerName and ViewAllUserSess properties in the TrafInsp namespace misspell "Returns" as "Retuns". These summaries feed IntelliSense and generated API docs, so the typos show up wherever developers read them. They should be spelled correctly.

The summary comments on TIServerName, which returns the %TI_SERVER_NAME% Request Server variable, and on ViewAllUserSess, which returns true when the user can view all sessions of any user, both start with "Retuns". This is only a spelling error in documentation text. The getters themselves do not change, so behaviour stays exactly as it is.

I am fixing just the misspelled word and keeping the rest of each summary as written. Rewording would make the fix harder to review. Similar wording slips are being corrected in other files at the same time, such as "no found" becoming "not found" and "be an index" becoming "by an index". It is probably worth searching the project for any other "Retuns" left over. No test is needed because nothing compiled changes. A clean build that still produces the XML documentation is enough.